A general-contracting bid whose bill of quantities is version Ver1.1-2024 uses the 通用 data-template layout. This code path still loads the ordinary bill value config for it, so the bill is checked against the wrong rules. The bill should be validated with the 通用-layout config that belongs to it, and other versions and project types should keep working as they do now.

Right now, in the else branch that loads the bill's value-checking config, the resource suffix is always "_qd.xml". It is combined with packInfo.Xmlb, dataVersion and fileVersion into a manifest resource name. The 1.1-2024 general-contracting bill has the 通用 layout and its own config, which XmlValidtion.BussinessValidationForGclqd already accounts for. So this path applies the wrong layout's rules to that bill.

I'll pick the suffix "_ty_qd.xml" only when Xmlb is GeneralContracting and qdVersion is "Ver_1_1_2024", and keep "_qd.xml" otherwise. That mirrors how the other validator chooses, so the two stay in agreement. I still need to confirm the embedded "_ty_qd.xml" resource exists at that exact name. If it is missing, the existing null-stream handling kicks in. The consistency check in the other file reads QD050018 for this version. The tests should cover each bill version: a clean bid unpacks and packs with "000", and an unbalanced total reports the QD050018 failure.